When the detection area is refreshed from a scan, each step's distance is not limited by the initial detection area. Any measured distance above the area offset is kept as it is, so the area can grow past the initial, largest area. Each step should stay within that initial distance while still being raised to the offset.

In the loop over `_searchInfo.TotalStep`, `numArray2[i]` is first set to the smaller of the reversed `detectionAreaDistances` entry and `_searchInit.Distance[i]`. That clamp is the whole point of the first statement. The very next statement then overwrites `numArray2[i]`. When the raw detection distance is greater than `int.Parse(this.AreaOffset)`, it assigns that raw distance again. Otherwise it assigns the offset. So the upper bound from the initial area is discarded every time.

The smallest fix keeps both statements and makes the second one build on the first. When the raw distance exceeds the offset, it keeps the already clamped `numArray2[i]` rather than the raw value. The offset branch stays as it is. The `else` branch, which runs when the outer condition fails, is separate and still needs a look.

A test should check one step at a time:
- A distance beyond the initial distance yields the initial distance.
- A distance at or below the offset yields the offset.
- A distance between the offset and the initial distance is kept as measured.

Because the array is read in reverse, a test should also pin that index `i` maps to `TotalStep - i - 1`.